The SMS template page often shows the wrong template. After a user has opened one template, opening the page for a different rule or message object still shows the first one, because the copy kept for that user is preferred over the stored data. The template checks also miss tokens. A detail item that appears a third time outside braces, as in "{[数量(表体)]}{[数量(表体)]}[数量(表体)]", is not reported. The page should show the template that was actually asked for, and the checks should look at every occurrence so that invalid templates are not accepted.

When the template page loads, it takes whatever template sits in the session under the user's id plus "_SMSTemplateDTO", if anything is there. It goes to smsService.FindByID(idSMS) or FindDtoByObject only when the session is empty. Every load writes the template back to the session, so the slot is nearly always filled. That means a second visit for another idSMS or another message object gets the previous template. Alert rules likely hit this too: their MessageObject is an enum item id, and the template is stored under that item's Code.

I can't just stop reading the session. Postbacks and the preview reuse the template kept there, and the rule's page can hand one over through the same key. So I'll keep the session copy and accept it only when it belongs to this request. With an idSMS, its ID has to match that id, compared as a string and ignoring case. Without an idSMS, its MessageObject has to equal the template object. For AlertMessageSetting that object is the enum item's Code, and otherwise it is this.messageObject. On a mismatch I load by id, else by object, and store the result as before. To get the template object early I now read messageRule and, for alert rules, call enumService on every load. Pages opened with only idSMS may not pass messageRule, and calling Equals on it would then fail, so that needs a look.

The second problem is in the loop that scans the template for each item and moves forward from match to match. flagTmpPosR comes from a search that starts at flagTmpPosL, so it is probably already an absolute position. The next start is set to flagTmpPosL + flagTmpPosR + item.Length, which counts the earlier offset twice. From the third occurrence on, the scan jumps past real matches. The correct next start is flagTmpPosR + item.Length, just past the match. The same formula appears again in a second copy of this loop later in the file, and I'll fix both. I'm leaving the flagTmpPosR > 0 guard and the early break near the end of the string as they are.

Both fixes have edge cases. An empty session, a mismatched ID and a mismatched message object all have to fall through to the stored data. A template found nowhere still leaves the session alone, because of the dto != null check. The scan now advances by exactly one token length, so back-to-back tokens are still all visited.

For tests, the check for "{[数量(表体)]}{[数量(表体)]}[数量(表体)]" should return the message that the detail item must be inside braces. For the session fix, a test should open one template and then an alert rule's page, and show that fields from the first template, such as [Number], do not appear. The existing check on the alert page is probably the right place to add that.